The screenshot browser holds on to memory and files it no longer needs. Each preview stays alive after another screenshot is selected. The "file not found" preview creates brushes, a font and a graphics object and never frees them. A failed thumbnail build leaves its bitmaps behind. A screenshot that cannot be decoded can stay locked on disk. Deleting a screenshot can select the wrong row afterwards, and picking a missing file leaves the previous screenshot's name and date on screen. The browser should release images as it goes, select the row that moves into the deleted one's place, and always show the selected screenshot's own details.

When an item is selected, the handler looks up the tf2Image and then assigns a new bitmap to pictureBox1.Image. That is either a drawn "not found" image or the result of readBitmap. The old image is never disposed, so every click leaves a bitmap behind until the finalizer gets to it. I'll hold the current image in a local before branching and dispose it only after the new one is assigned. That way the picture box never points at a disposed image, even for a moment. On the first selection the local is null, so the dispose is guarded. readBitmap always returns a fresh Bitmap, so the new image can't be the same object as the old one.

The not-found branch has its own waste. It builds two throwaway SolidBrush objects, which the stock Brushes.White and Brushes.Black replace. It also never disposes the Graphics g or the Font f. Only thumb is freed today, and b has to live on because it becomes the preview. I'll dispose g and f once drawing is done.

There is also a visible bug here. lblDateTaken and lblImgName are only updated in the else branch, so picking a missing file keeps the previous screenshot's name and date. Those two assignments belong after the if/else, so both paths set them.

In generateThumbNail, b, img and g are declared inside the try, so the catch cannot reach them. If loading or drawing throws partway through, whatever was already created leaks. The success path probably disposes them further down, but that needs a look. I'll move the declarations above the try, initialised to null, and dispose the non-null ones in the catch, graphics first and then the bitmaps. An exception from Dispose itself isn't a real worry here.

readBitmap builds the Bitmap from the in-memory copy before closing the FileStream. If the data doesn't decode, the constructor throws and fs is never closed, so the handle stays open and the file can't be deleted or regenerated. Closing fs right after the read fixes that. The Bitmap still reads from the MemoryStream, which has to stay open for GDI+, so nothing else changes. A using block would also work, but moving the close keeps the method's shape.

For deletion, after removal the code selects lwImages.Items[index]. But index is the position in images, read from a subitem, not the row in the list view. If the rows are ordered differently from images, probably through sorting, this selects the wrong entry. I'll record lwImages.SelectedItems[0].Index before removing the item and select that row after listImages rebuilds, and the log message will report the row. The existing try/catch still handles the case where the last row was deleted and nothing sits at that position.

A test should hold on to the picture box's image, select another screenshot such as cp_granary0000, and assert that touching the old image's Width throws ArgumentException, which is how a disposed GDI+ image behaves. It should also check that lblImgName and lblDateTaken match the new selection and that the new preview has the expected width. Ideally a second case would cover selecting a missing file and confirm its labels.